When a market order is placed on the order screen, the trade app should end up on the positions tab. Today it can land on the orders tab instead. Each order tab should only react when its own order succeeds, not when any command anywhere in the app does.

The trading command service is a single instance shared by the whole app, so every listener is told about every command. The pending order tab's `OnTradingCommandServiceCommandExecuted` returns early only when the result is not OK. Any successful command therefore runs its completion path, including the market tab's order. The order screen builds several tabs that all listen. One market order that succeeds probably lets the pending tabs navigate to the orders tab in the same turn, and that overrides the market tab's move to positions.

My fix is for the tab to keep the command it last handed to `ExecuteCommandWithNotification` and to ignore results for any other instance, compared with `ReferenceEquals`. I keep the service as a singleton because pop-ups and vibration rely on hearing everything. The market tab base has the same blind handler and needs the same guard. The registration comment should say that each screen picks out its own command. A test should place a market order on the EURUSD screen and check that a position opens. It should then check that the trade app shows the positions tab and still shows it about a second later.